On the map screen, the detail-level slots are built only for as many stages as the first chapter has. Opening a later chapter with more non-empty stage IDs than chapter 0 runs past the end of the slot array and breaks the display. Every chapter needs to show all of its stages correctly, up to the 10 ID slots each chapter has.

Right now InitDetailLEvels counts the non-zero entries in mController.allSmallLevelID at indices 0–9, which is the first chapter's block. It then sizes DetailLevels to that count and clones exactly that many copies of normalLevelsTemplate. The existing comment already says ShowDetailLevels reads up to 10 entries for whatever chapter is selected, using the same array. So any chapter with more non-zero IDs than chapter 0 indexes past DetailLevels. The array size is tied to one chapter's data, but it is read for all chapters.

I'll always create 10 slots and hide those past chapter 0's count with SetActive(false). That way chapter 0's initial view looks the same as before. The other fix would be to rebuild or resize the array on each chapter switch, but that adds churn. Ten is a fixed upper bound, so preallocating is simpler. ShowDetailLevels probably needs a look to confirm it activates and deactivates slots according to the shown chapter's count. Otherwise the hidden slots never appear, or stale ones stay visible. A test should open a chapter with more stages than chapter 0 and check there is no out-of-range error and that all its stages are visible.